The iBuilder page code no longer compiles against the current logic library. Calls that build the current user by name through `User.Construct` and calls that load an LP's variable sets through `LPManager.LoadLPVariableSetList` with only a name and line set are now rejected or ambiguous. These entry points decrypt the user name, set `Current.user` and load variable sets for the requested LPs, so the web application cannot build until they resolve again. Behaviour must stay exactly as it is: same user, same variable-set loading, no extra option passed.

In several handlers the page decrypts a user name with `ManagerWebService.Decrypt`, calls `User.Construct(userName, false)`, stores the result in `Current.user` and then clears variables with `CVariableManager.ClearAll`. Later it opens an LP with `LPManager.OpenLP` and calls `LoadLPVariableSetList` with the LP name and line set. I believe the bare `User` no longer binds to the logic-layer class here, probably because another member or type named `User` is in scope. `LoadLPVariableSetList` now appears to take a third parameter, and other callers already pass a null for it.

For `User` I want to name the type fully as `eXPorter2Logic.User` at each call site. A using alias or a change of base class would touch more than needed, and qualifying only the expression leaves the declared local type as it is. For the loader I want to pass `(int?)null` rather than a bare `null`. Another caller is being changed from plain `null` to the typed form, which suggests a bare null is ambiguous between overloads. The typed null picks the nullable-int overload and means "no value," which matches the present behaviour. I want to leave `OpenLP` and the decrypt calls unchanged.

All four `Construct` calls and both loader calls in this file need the same treatment so that nothing ambiguous remains. Sibling pages are being updated the same way, and the files not yet reviewed still need a check for similar calls. The main test is a clean build. Beyond that, a test should show that the handlers still set `Current.user` for the decrypted name and return the same variable sets for an LP as before.